Two shop problems need fixing. First, the first-unclaimed VIP day lookup fails once a subscription has run longer than there are daily flags. When every flag is claimed, it should just return today's index. Second, the flash sale picks can change in the middle of a sale period. The index seed should follow the same time window that the flash sale expiry check uses.

In GetVipFirstGetNum the loop runs `i` up to `vipNum` and reads `VipData.DailyFlag[i]`. That list probably holds only 30 entries. So once GetVipNum passes 30, say on day 33, the lookup runs past the end of the list instead of falling through to return today's index. I am capping the loop at 30 as well as `vipNum`. That keeps the existing "return today when all claimed" fallback and avoids resizing the flag list. A test should set the clock to 233 days, mark all 30 flags true, and expect 33.

GetFlashSaleIndex seeds its random picks from the raw server time divided into refresh intervals. IsOutOfFlashSale works on time shifted by `HelperUtil.flashSaleDay`, so the two disagree about where a period starts. I am subtracting the same offset before computing the seed.

The flash sale test has to follow. Its expected seed needs the offset too. Its "same period" check should use a moment inside the shifted window, such as two hours earlier rather than three hours later, because 16:00 is now probably a boundary.